MainScript has accumulated naming and style noise that makes it harder to read and maintain. A public static font-size field carries an unclear suffix in its name, local pivot variables are misspelled, some casts are wrapped in redundant double parentheses, the cookie-dialog method declares a local that shadows the method's own name and only copies a boolean through an if/else before returning it, and there is an empty Main method that does nothing. I want this cleaned up with identical runtime behaviour, and any other scripts that read the font-size field have to keep compiling.

Today MainScript exposes a static float, FontSizeBasePopUpWindow_MoldPapa, set to 20. The credits window uses it to size its label font, and SelectLevelScript reads it for the rate window. The suffix tells a reader nothing about what the value is, so I am dropping it and calling the field FontSizeBasePopUpWindow. Because the field is public and static, every reference to it breaks at compile time once it is renamed. SelectLevelScript is one reference. I still need to search the project for any others before I call this done. The value and its NonSerialized attribute stay as they are.

In the two ad-button blocks, the locals RotationPivoit1 and RotationPivoit2 are misspelled. Each is built from the button position plus half of sw*0.12f and sh*0.21f, then passed to GUIUtility.RotateAroundPivot with the positive angle and again with the negative angle. Renaming them to RotationPivot1 and RotationPivot2 is purely local. The only thing to check is that all three uses in each block change together, so the rotation stays matched by its counter-rotation around the same point. I am not touching the pivot arithmetic.

The padding lines in the credits and cookie windows use casts like (int)((x*0.03f)). The extra parentheses add nothing, so I am taking them off. The cookie padding multiplies by an integer 0 and always ends up 0. That is odd, but it is not what I am here to fix, so I leave it.

showCookieDialog declares a local bool that is also named showCookieDialog. It then sets that local to true when opt_out is true and to false otherwise, and returns it. That is the same as returning opt_out directly, so I remove the local and the branch. The earlier early return inside the try block, which returns true when displayName contains "europe", is unaffected. The catch path still sets opt_out to true, so the method still returns true after an exception. The catch variable e is still unused. Removing it would be fine, but it is a separate piece of cleanup.

The empty public Main() method has no body. In Unity, Main is not a lifecycle message, so deleting it should not change anything at runtime. Something outside this file could still call it, though, and I want to search for callers before removing it. Likely none exist.

For verification there is no test harness, so the check is mainly that the project compiles with no remaining references to the old field name. After that, open the credits window and the rate window and confirm the fonts are the same size as before. Then confirm the ad buttons still jiggle around their centres. The cookie dialog should also behave as it did: it shows when the opt-out path is taken, an exception occurs or the display name contains "europe", and it stays hidden otherwise.